In the ContentPlaceholders generators, the arrays holding split placeholder strings have cryptic one-letter names (p in the shape-collection builder, w in the spawn-wave builder). That makes it harder to read which token is the shape kind, name list or dimensions. They should get one clear, consistent name in both places, with no change to the XML they produce.

When building each ShapeCollection, the loop splits every space-separated shape spec on ':' into an array named p. Then p[0] selects the case: C for Circle, P for the Box helper, R for AxisAlignedRectangle. p[1] goes to Names(), and p[2]/p[3] supply the radius, box size or ScaleX/ScaleY. The NoobRoomWaves loop elsewhere does the same thing with an array named w. Single letters tell a reader nothing, so I am renaming both to parts. One shared name fits better than separate descriptive names, because in each case the array is just the pieces of a split string, and the indices already carry the meaning.

This is a pure rename. The separators, index positions, switch cases, Parse calls and attribute values all stay exactly as they are. Nothing else in the loop uses the name parts, so there is no shadowing. A test should confirm that the generated ShapeCollection and SpawnWaves XML is byte-identical before and after.